With SelectionMode left at None, attaching a CellClicked handler has no effect: the grid keeps treating clicks as unwanted, so the handler never runs. Whether clicks are handled should always match the grid's current state, whether that comes from a selection mode or from a handler added or removed at any time. Separately, moving the viewport through SetViewport only refreshes positions. Cells that scroll into view are not worked out again, and the rendering side never learns that the viewport moved. Both should behave as a caller would expect.

Today IsClickActionDesired is a stored flag with a setter. It is set once in the Grid constructor from ResolveIsClickActionDesired and set again only in the property-change path when SelectionModePropertyName changes. Nothing updates it when a CellClicked handler is attached or detached. The SelectionMode docs already say that modes other than None turn click handling on even without a handler, so ResolveIsClickActionDesired probably also checks for a handler. The cached value goes stale as soon as someone subscribes after construction while the mode stays None, and the rendering side then skips clicks.

I could add a recompute wherever the event's add and remove accessors run, but that is one more place to keep in sync with every future input. Making IsClickActionDesired a getter-only property that calls ResolveIsClickActionDesired on every read removes the staleness outright. It also lets me drop the constructor assignment, the SelectionMode branch in the property-changed handler, and the comments that describe the old timing. One thing to check: the evaluation now happens whenever the rendering side reads it, not at a fixed point. ResolveIsClickActionDesired must be cheap, and it must not touch anything that could still be null if it is read during construction. I also need to search for any other writer of the removed setter, because those would stop compiling.

For SetViewport, RefreshPosition only refreshes positions. Changing ActualVisibleRegion also changes which rows and cells are visible, and the rendering engine may need to react to the new region. So after setting the region I ask RenderingEngine.InvalidateVisibility to rerun VisibilityEngine.Calculate(this), then call RenderingEngine.ViewportChanged(). The edges-to-rect conversion stays as it is: width is right minus left, height is bottom minus top. I update the doc comment to say that the rendering engine is now notified. I should confirm that InvalidateVisibility schedules the calculation in a way that also covers the position work RefreshPosition used to do. Otherwise positions could lag behind.

Tests should cover several cases. A grid with SelectionMode None reports no click action until a CellClicked handler is added, reports it once the handler is added, and stops once the handler is removed. Switching SelectionMode still turns it on without a handler. For the viewport, a SetViewport call that scrolls new rows into range should bring those rows into the visible set, and a rendering engine stub should see ViewportChanged exactly once per call.